Under Mono, the channel list search box on the toolbar lays out zero pixels wide, so nothing the user types can be seen. The box should keep the width it was designed with, and the search test should check that width as well as search results.

The existing search test takes clSearchBox from the UI and sets its Text to "RADIO". It then calls clSearch_Click three times and checks that the selected rows are 2, 5, 2. Setting Text directly goes around the layout problem, so the test passes even when the box is zero wide. The cause is probably that Mono lays out a ToolStripTextBox without AutoSize at 0 width instead of using its designer Size. My fix in the form setup, next to the DropDownWidth assignments, is to set clSearchBox.TextBox.MinimumSize to clSearchBox.Size. That stops layout from shrinking the hosted control and leaves the designer's value as the single source of the width. I'd rather not hard-code a width or turn on AutoSize.

In the test, before typing, I want to assert that both box.Bounds.Width and box.TextBox.Width equal 100, which I take to be the designer's width. Checking both makes sure the ToolStripItem bounds and the inner control agree. After that the existing search assertions stay the same.